In the TWAP order time field, a time that the user edits as it is displayed, four digits such as "0930", does not convert back. The bound time silently becomes midnight of year 1. Displayed values should round-trip, and "HH:mm:ss" entries should keep working.

ConvertBack currently calls DateTime.TryParseExact with only the "HH:mm:ss" format. Its comment says that on failure dt keeps default(DateTime), so any other shape of input yields midnight of year 1 and no error. According to the task, Convert displays the time as "HHmm". That means a value the user sees and leaves in that shape can never parse back. The fix is to pass both formats to the TryParseExact overload that takes a string array, "HHmm" first and then "HH:mm:ss". Loosening this to DateTime.TryParse would accept too much and depend on culture.

The silent default-on-failure behaviour stays as it is, and the comment still says so. Convert should probably be checked to confirm it really uses "HHmm". A test should pin down that "0930" parses to 09:30. It should also show that "09:30:15" still parses, and that junk input still returns default(DateTime).